Battle logic code looks up and clears buffs by bare integer impact type numbers, such as getBuffWithType(223, 0), clearBuffWithType(198) and GetResistBuffWithType(517). These magic numbers don't say which mechanic they refer to, so a reader has to cross-reference the config to understand damage, dodge, crit and combo code, and a typo silently checks the wrong buff. Every such lookup across the battle code should refer to the named impact type instead, so the intent is readable and searchable. Behaviour must stay exactly the same.

Right now the damage and skill paths query buffs with raw integers. Dodge handling reads and clears type 223, defence clears 198, the crit path reads 358 and 490, 501 gets checked before the monster modifiers, 517 and 518 drive combo damage and growth, AddDamageByBuff reads 193, 258, 180 and 398, the gem damage helpers read 419 and 420, the martyr count helper reads 508, and the dodge power grant reads 229. Elsewhere the same code already compares confImpact.type against (int)ImpactType.Impact423 and Impact424, and it calls Impact518_GrowthMechanism by name. So the enum exists and already covers these types. The numeric lookups are simply inconsistent with it.

The cause is only readability and traceability. Nothing here is broken in behaviour. The trouble is that a line like GetResistBuffWithType(518) can't be grepped alongside Impact518_GrowthMechanism, and a wrong digit reads just as plausibly as a right one. I'll replace each literal with a cast of the matching ImpactType member: Dodge_Special_Attack_223, ARMOUR_PIERCING_198, Impact358_CriticalDamage, Impact490_CriticalDamageTimes, Impact501_DamageRecordAndFreeBuff, Impact517_AddComboDamage, Impact518_GrowthMechanism, ADD_DAMAGE_BY_BUFF, Impact258_ADD_DAMAGE_BY_MineBUFF, EXTRA_DAMAGE_BY_MATCH_ITEM_COUNT, Impact398_ChangeSkillRate, Impact419, Impact420, Impact508_AddSkillRateByMartyrCount and Add_Power_When_Dodge_229. The naming in the enum is uneven, mixing upper case and ImpactNNN_ prefixes. I keep the existing names rather than renaming, because renaming would spread well beyond this cleanup.

I considered two alternatives. One is changing getBuffWithType and its siblings to take ImpactType directly. The other is adding per-buff helper methods on the unit. Both would touch every call site and the unit classes, and they'd change signatures that other callers rely on. The (int) cast matches the pattern the code already uses for confImpact.type comparisons. It keeps the calls' other arguments as they are, including the 0 index and the false flag on the crit and 501 lookups. It also compiles to the same constant.

The main edge case is correctness of the mapping. Each enum member has to carry exactly the value of the literal it replaces. I'll check every member's value in the ImpactType definition rather than trusting the numeric suffix. This matters most for names without a number in them, like ADD_DAMAGE_BY_BUFF for 193 and EXTRA_DAMAGE_BY_MATCH_ITEM_COUNT for 180. I also need to keep the doubled lookup in AddSpecialGemDamageValue. It calls getBuffWithType(420) once with no index and then again with index 0, and both calls must keep those shapes. getBuffWithType clearly has overloads: some callers assign the result to a List<BattleBuff> and others to a single BattleBuff. A cast argument shouldn't change which overload is picked, but I'll confirm that it compiles to the same calls.

The same cleanup belongs in the other battle files. In BattleSkill that covers 301, 321, 387, 296, 269, 263 and 490. It also covers the 501/502 handler, the 336, 517 and 473 uses in hit processing, the 107 unhurt check, the 249 dot debuff, the 456/457 disruption handler, and the 179 second-kill handler. Finishing it everywhere means a search for any impact name finds all of its uses. Comments that mention buff numbers, like "Buff 229 grants power at most once per round", can stay as prose.

Tests should pin down that nothing moves. A deterministic battle replay or existing battle-result regression runs should produce identical outcomes before and after. The cases to cover are dodge counting and clearing under 223, one-time defence pierce removal for 198, crit doubling by 358 versus 490, combo damage from 517, and the 193 count that excludes the buff itself. A small unit assertion that each referenced ImpactType member equals its former literal would catch any mis-mapped enum value directly.